The settings window shows the ASD and AntiAliasSamples registry values wrongly. These are stored as UTF-16 text, but the boxes decode them as single-byte text. So values like "16" or "-1" come back garbled or cut short after a save and reload. The displayed values should read back exactly as they were written.

Right now, when Form1 loads, it reads the ASD and AntiAliasSamples values from the UMD key as byte arrays. It then turns them into strings with a System.Text.ASCIIEncoding (StrEncode1 and StrEncode5) before putting them into the text boxes, for example TextBox506 and the ASD box. Those values are written as UTF-16 text, so every character has a zero byte after it. Decoding that as ASCII mixes those zero bytes into the string, so "16" or "-1" never comes back as the plain value. Nearby code writes ASTT as {48, 0}, which is UTF-16 for "0", so the key is clearly stored in UTF-16.

The fix is to use UnicodeEncoding at both spots. Stripping the zero bytes after an ASCII decode would be a hack. The same two reads in the other form file need the same change so they stay consistent.

A test should click Button501 with Multi-sample AA and Standard:16 selected. It should check that AntiAliasSamples is stored as Unicode bytes for "16". Then it should reopen the form and check that ComboBox504 shows Standard:16 and TextBox502 shows "-1".